When dragging an item over the roof on the ceiling plan, where the roof is lowered, the item follows the raycast hit on the lowered surface. It should stay at wall height, the same way roof goods are kept elsewhere, so the item doesn't sink or jump while it is being placed.

Right now the drag update casts a ray from the mouse against SurfaceMask() and puts obj at hit.point. When the mask is the roof layer, the roof is drawn lowered on the ceiling plan, so hit.point has the lowered height. The dragged item therefore ends up below where roof goods actually sit. The comment I plan to write says TuoDongRoof keeps roof goods at wall height, but I should confirm that in TuoDongRoof before leaning on it.

The fix is to store the mask in a local so SurfaceMask() is called only once. Then, when the mask equals 1 << LyMgr.L_RoofLayer, I keep the hit's x and z and set y to DHConfig.WallHeight. Any other mask still uses hit.point unchanged. I prefer this over moving the roof collider, because the lowered roof is there for the plan view. A combined mask that includes the roof layer plus other layers will not take the roof branch, since the comparison is exact. I need to check what SurfaceMask() can return. A test should drag over the roof in the ceiling plan and expect y to equal WallHeight, and drag over other surfaces and expect y to equal hit.point.y.